Several test helpers (the shop tests, the battle kit and the scene builders) each carry their own copy of the code that builds a prefab with components and hangs a child under it. The copies have drifted: some add a child's components before parenting it. That order probably lets those components be treated as something other than part of the parent asset. I want one shared way to build prefabs and prefab children, with the child's components reliably belonging to the asset.

ShopTests and BattleKit each define a private Prefab, which calls Host.Prefab and adds the given component types, and a Child, which builds a prefab with its components and only then sets transform.parent. Scenes.Goal does the same by hand: it adds SpriteText to the label object and parents it afterwards. The comment I want on the shared helper gives the reason the order matters: a child should be parented first so that its components stay an asset's. Adding them while the object is still on its own probably lets them start life as something else, so the helper should set the parent before calling AddComponent.

I'll put public Prefab and Child into the static Scenes class. I'll delete the private copies in ShopTests and BattleKit and have those files bring in the shared ones with using static Scenes. Goal becomes a call to Prefab plus Child(goal, label, typeof(SpriteText)), setting the text through GetComponent, and it still skips the label when label is null. Other callers of Child probably need a look too. A test should check that a label child built this way is parented under the goal and shows the given text, and that its components behave as a prefab's and not a live scene object's.